When I start from one of the preset plans and press a plus or minus button to nudge a value, the plan selector switches to the custom entry and the new value appears in the box, but the custom values do not seem to be kept. After closing and reopening, or switching plans and coming back, the nudge is lost. Every nudge button on the controller window, including the left position ones, should keep the adjusted custom values whenever it moves the selection to the custom plan, so that tuning from a preset actually sticks.

Each nudge handler in this window follows the same pattern. It parses the box, steps the value, writes the new text back, stores the result into the matching slot of Custom (index 11 for the first pair, then 0 through 5 for the later pairs), calls Save(), and only then sets PlanSelection.SelectedIndex to 4. Index 4 is the custom entry, so a nudge is meant to move the user off whatever preset they started from. The comment already says Save() reparses every box, so values typed into other boxes get committed too.

The trouble is the order. Save() runs while the selection still points at the preset. From the symptom, Save() probably decides what to store based on the current plan selection, so the custom values are probably not stored at that moment, and the switch to index 4 comes too late. The same pattern appears in the LXPos, LYPos and LZPos handlers in another file, which write Custom[6], Custom[7] and Custom[8] and have the same order.

My fix is to set PlanSelection.SelectedIndex = 4 first and call Save() after it, in every handler. I also want to move the explanatory comment in the first handler so it says the selection happens before saving. I considered a second approach: passing the target plan into Save(), or making it write Custom no matter what is selected. I am not taking it. Save() has other callers, and it already depends on the selection, so changing its contract widens the change for no gain. Reordering keeps each handler's intent clear: pick custom, then persist. I will change the left position handlers in the other file the same way so all nudges behave alike.

There is one edge case I need to check. Setting SelectedIndex to 4 from a preset probably raises the selection-changed handler. If that handler reloads the boxes from Custom or from a preset table, it now runs before Save() reparses the boxes. A value typed into another box but not yet committed to Custom could then be overwritten before it is saved. The value being nudged is safe, because it is written into Custom before the selection changes. I still need to look at what the selection-changed handler does and confirm the new order does not drop typed text. If the plan is already on index 4, setting it again probably raises no event, and behaviour there should stay the same as today apart from the order.

A test should start on a preset, press one of these nudge buttons, and confirm three things: the selection ends at 4, Custom holds the stepped value, and the stored settings contain that value after a reload. It should cover at least one handler in each file, for example the Custom[11] pair and an LXPos button. A second case should type a value into another box, then nudge, and confirm that typed value is also stored as part of the custom plan.